The domain model has no type to represent the patient an activity belongs to. Code that loads activity details needs one so it can carry the patient's identity, demographics, address, trust and NHS number details alongside the activity. Without it, that patient data has nowhere to go in the domain layer.

The domain namespace GalteTec.Client.Cytebex.ERegistration.Common.Domain already holds flat classes with lowercase string properties, such as the one ending with othercauseforpatientvisit and additionalinfo. I need a comparable class for the patient tied to an activity. It should cover the id, name, dob, gender, postcode, phone, the address lines and town, trustid, patienttypeid, nhsnumber, an NHS number support flag, adultpaediatric and a formattedresult. I am keeping the property names lowercase to match the neighbouring classes and, probably, the column or field names the data layer maps from.

Every property stays a string, even dob and the boolean-like isnewnhsnumbersupported. The data access code probably creates an empty instance by setting every string property through reflection, so a DateTime or bool property would be skipped or break that fill. I will note this constraint in the summary comment so nobody later "fixes" the types.

The callers in the data access and service code still need checking and wiring. A test should confirm that an empty instance comes back with every property populated by that reflective fill.